The project manager UI code still sits under the old Autodesk.ZenlaTro namespaces. The sibling assemblies it depends on are moving to Autodesk.ProcessPower. The Vault "get revision" form has to follow, or it stops compiling and resolving against the renamed ProjectManager types and its own resources.

frmVaultGetRevision imports Autodesk.ZenlaTro.ProjectManager and declares itself in Autodesk.ZenlaTro.ProjectManagerUI. In its designer code, m_BtnComment's image comes from a fully qualified global::Autodesk.ZenlaTro.ProjectManagerUI.LocalResources.work_history. Because that reference is spelled out in full, moving the namespace alone is not enough. The global:: path still points at the old LocalResources class and would fail once the resources designer lives under ProcessPower. So I rename the using, the namespace declaration and that qualified reference together, and I leave the form's logic alone.

Other files in the same assembly are being renamed the same way. The resx/LocalResources generator's namespace probably needs to match, and it's worth a look. Any designer code that fully qualifies the old names needs the same sweep. The check that matters is that the project builds with no ZenlaTro references left. After that, the form should still open and show the comment button's work_history image, which proves the resource lookup resolves under the new name.